The game's UI hub has no way to show an enchantment shrine window. It also has no shared supply of the quest listing entries that the town's travel gate and other quest lists need, and no reusable portrait render targets. The town's buildings (the gate with its travel quests, a shrine) need these to present their content inside the dual window alongside the backpack and avatar. Without them, each screen would have to create and throw away its own listings and portrait textures, which wastes work. The wanted outcome is that the UI hub provides all three: the shrine window, reusable quest listings, and reusable portrait textures and materials.

Today GameLogicUI's Awake instantiates a fixed set of UI prefabs. The backpack and avatar UIs go under the dual window when one exists. The spellbook, stack split, attributes, spell tree and spell upgrade UIs go directly under the hub's own game object. Each prefab has a public field, and each instance has a public property with a private setter. There is nothing for an enchantment shrine. There is nothing that hands out quest listings or portrait render targets. So any screen wanting those would have to create them itself.

The shrine UI works like the backpack and avatar: it is a page that sits inside the dual window. That means it belongs in the same guarded block that runs only when the dual window is present, parented to DualWindowUI's game object, and not under the hub. I'll add an EnchantmentShrineUIPrefab field and a matching EnchantmentShrineUI property following the existing pattern, so nothing new has to be learned.

For quest listings, the project already has GameObjectPools with NewObject and FreeObject. I don't want callers to depend on the prefab field and the pool directly. Instead I'll add a small ListingPool nested class that holds its owner, GameLogicUI. Its New pulls from GameObjectPools using the owner's QuestListingPrefab, and its Free returns the object with the flag set to true. I'll expose it through a QuestListingPool property created in Awake. Reading the prefab through the owner at call time, rather than copying it in the constructor, keeps things right if the prefab is set up after the pool is built. The meaning of that true flag on FreeObject still needs a check against GameObjectPools.

Portrait render data is a material paired with a render texture, and those aren't MonoBehaviours. GameObjectPools doesn't fit them, so I'll keep a simple Stack of free entries on the hub. NewPortraitRenderData pops a free entry if there is one and otherwise creates a new Material and RenderTexture. FreePortraitRenderData pushes an entry back. The pool has no upper bound, and freed entries aren't cleared. Callers have to reassign whatever they render. Freeing the same entry twice would hand it out to two owners, so callers must free each one once. The parameterless Material and RenderTexture constructors are used as-is. Whether callers then set size and shader should be checked where portraits are drawn.

Other files need to assign the new prefab fields. The town setup code and the scene that builds the hub probably need to supply EnchantmentShrineUIPrefab and QuestListingPrefab. Otherwise instance() and NewObject would get null. Tests should check three things. First, when a dual window exists, the shrine UI gets created under it. Second, the quest listing pool returns listings that come from the configured prefab. Third, a freed portrait entry is the one handed back by the next request, while a request on an empty stack gives fresh objects.